When a transport delivers, ON_DELIVERED_DEF should take the batch that was delivered out of the transfer queue. Today it takes out whatever entity the service locator returns, ignoring the key it is given, so the wrong batch, or none, gets removed. That corrupts the simulation state.

Right now ON_DELIVERED_DEF gets its entity with ServiceLocator.Resolve<ISimEntity>(true). That lookup has no connection to the delivery that is being handled. The key parameter, which identifies the batch, is never read. So the handler checks whether some unrelated entity is sitting in ta.Fifo and calls Transfer.TakeOut on it. The cause is that the handler never uses the key. I will look in ta.Fifo itself for the IHandlingBatch whose BatchID equals key. Anything else the container can hand back has no tie to this queue.

If no batch with that key is waiting, FirstOrDefault returns null. I guard for that so a missing key leaves the transfer alone rather than reaching Contains or TakeOut with null. The cast to SearchQueue stays as it is and still throws on other queue types once a matching batch is found, and I update the comment to match. Fifo elements that are not IHandlingBatch are skipped by OfType. Tests should cover three cases: with several batches queued, only the one with the matching BatchID is taken out; an unknown key removes nothing; and non-batch entities in the queue are not touched. Other handlers that resolve the entity the same way probably need a look too.